Today the example runner can only be driven from the command line. Its Main loads the scene, steps the frames, performs the timed actions, prints the scene and then dumps the saved preferences, all in one method. Tests cannot reuse that loop to put a level into a known state and then inspect it. Running a scene and its timed items should be callable directly from code, with the same timing and printing as the command line.

Right now Main handles everything. It registers, checks for --android, splits the remaining arguments on ':' into string arrays, loads args[0], and then steps Engine with Frame until each item's time is reached. At that point it either prints the frame or acts. When there are no items, or the last item carried an action, it steps one more frame and prints. Last, it prints the PlayerPrefs file. To let tests call this, I will move the load-and-step loop into a public static Play(scene, params string[] items). Tests can then write Example.Play("Level1", "2:Right", "5") and keep stepping afterwards. Main passes the filtered arguments to Play and keeps the PlayerPrefs dump to itself, because tests read PlayerPrefs directly and the dump does not belong to a scene run.

Since items are now raw strings, I will split them inside the loop. The final check then becomes items.Length == 0 || items[^1].Contains(':'), which matches the old Length > 1 test on the split array. I will add a comment explaining that a last action only takes effect one frame later. A test should check that Play with only a time prints that frame, and that a trailing action still gets its extra printed frame.